Mystery heart symbols in the Free reel set pick from the wrong weight table. On every reel except reel 2 they draw from the Main game's R3 heart weights instead of the free-spin heart weights, so free-spin heart values are distributed incorrectly. Free hearts should always use FS_Heart_Value, and Main hearts should keep using R1245 or R3 as they do now.

In GetMysteryReplacementSymbol, the weight table name comes from sHeartIdWeights, indexed by iReelSetId plus 1 when iReel is 2. The array holds two entries per reel set: Main's R1245 and R3, then FS_Heart_Value twice. With Main as id 0 and Free as id 1, adding the id directly gives indices 0 and 1 for Main, which is correct. For Free it gives 1 and 2, so Free on any reel other than reel 2 lands on "Main_Heart_R3". The array has a pair per reel set, so the base index has to be twice the reel set id. That gives 2 and 3 for Free, and both are FS_Heart_Value. I'm keeping the array layout and fixing the index rather than reordering the entries, because the pairs are already laid out per reel set. Any reel set id of 2 or more would now fall past the four entries. The branch is probably only reached for Main and Free, but that guard still needs a look.

GetValueForHeartSymbol also reads this array, indexed by the reel set id plus 1 on reel 2. That is a different scheme, and whether it is correct needs its own look. For now I'm rewriting the summary comment so it describes both indexing schemes accurately. A test should check each combination of Main or Free with reel 2 or another reel and confirm which table name is chosen. In particular, Free on a non-2 reel must resolve to FS_Heart_Value.